The test host cannot drive some screens the way a player would. Tests have to reach into the running program to open the CobittoTest scene's pieces, give textures to screens, or put text into a GUILayout text area. There is no way to press the mouse button, hold a stick, or send a message to a named object from the command line. The MilerelImageView and CobittoTest scenes also lack the objects their scripts expect.

I want the host to build those scenes' objects, fill texture and GUIText fields as Unity's inspector would, and take mouse, stick, send and field-typing commands. The `objects` output should also list GUIText texts and GUITexture sizes, so tests can check what a screen reports from the outside.

When the host opens a named scene, it adds a bare GameObject with the scene's script type. `Add` fills empty serialized fields: string, GUIStyle, GUIContent and AnimationCurve get empty values, and GUISkin gets a plain skin. Every other object reference stays null. So a script that draws a Texture2D, or that writes to a GUIText its scene wires to the same object, finds null. Tests have worked around this by calling into the program through `Inside`: the friends test sets an empty-content icon by hand, and the Cobitto test builds its own camera and object. I want the host to look like the loaded scene, so those workarounds can go.

For the scenes themselves, I special-case the two names in the scene-opening method. CobittoTest gets a "Main Camera" object with a Camera, and its own object gets a Collider, because it is clicked, and a GUIText, because it reports there. MilerelImageView gets a GUIText and a GUITexture for the page's text and image. These components have to exist before `Add` runs, because the GUIText field fill reads `go.GetComponent<GUIText>()`. I could build the scenes from some description file, but two hand-written cases are simpler and honest about what the scenes hold.

For the fields, I add two branches to the existing fill. A Texture2D gets `new Texture2D(4, 4)`, meaning art that is missing but not null. A GUIText gets the object's own, which stays null where the scene added none, so that field is left alone. The fill still runs only when the field is null and not init-only, so scripts that set their own values keep them. I rewrite the comment above `Add` to match.

For input, `type` keeps its keyboard path. When no keyboard is open, it falls back to `StandIn.Type`, so the Groups test can click a TextArea and then type, instead of calling `StandIn.Click(index, text)` from inside. The error message says both conditions failed. `mouse` presses "Fire1" through `StandIn.PressButton`. `stick` takes left or right and x y, and sets the axes through `OuyaStandIn.SetAxis`. The value holds until it is set again, so a test can hold it, wait, and release with 0 0. Bad side names or the wrong word count throw ArgumentException, and bad numbers throw FormatException, and the existing catch turns both into replies. `send` splits into at most three words: object, method, and the rest as one argument. It returns a message when the object is missing or no method is given. I also update the unknown-command list.

`Objects` now appends each GUIText's text, quoted, with carriage returns dropped and newlines escaped, so each object stays on one line. It also appends a GUITexture's texture size. That is how tests read "models = 1" or "created CBTX file" from outside.

Tests should cover these:
- The Cobitto test runs in its own scene, clicks with `mouse`, and polls `objects` for the report. It then switches to the writing mode, which still needs a hook to set the inspector flag, and clicks again.
- A closet test holds the left stick up and checks that the first 150x150 folder moves above y 220.
- The friends test drops its icon setup.
- The group rename uses click and type.

Other tests probably need a look for similar `Inside` workarounds.